The crafting storage tests for the chest and the log pile place their pieces by spawning the networked prefab directly in front of the player, the way a level scene or server would. So they never check that a player can actually build these pieces from the build menu with materials in the bag. The tests should get each piece the way a player does: pay planks, pick it from the furniture tab, and place it.

Right now the chest tests (ChestKeepsWhatThePlayerLeftInIt, ChestTakesTheNameTypedForIt) and LogPileTakesFiveAPressUpToItsSize call CraftingWorld.Spawn with a prefab path. Spawn puts a networked object in front of the player, and it only comes within reach after the player's periodic look-around. That skips building altogether: the bag is never charged, the O_Furniture menu entry is never picked, and no placement happens. I want these tests to go through the same path as the stool, workbench and research table tests, which now use CraftingWorld.Build. Build opens the menu with B, selects the entry, places the piece with Mouse0, walks a bit, and returns the player's last building with that ID.

Each test first has to give the player the building cost. I'm assuming 4 planks for the chest and 2 for the log pile, but I still need to check those numbers against the recipes. The chest uses CraftingWorld.StorageChest. The log pile has no named constant yet, so it takes the raw ID 3005 for now. In the chest-keeps test, the 3 logs have to be given after building, because the test checks what ends up inside and nothing should be consumed before that. The log pile likewise gets its 7 logs after it is placed. What the tests must pin down doesn't change: F opens the inventory, C opens the rename panel, and the pile takes five logs per press up to its size.